Dropping a picture file or pasting text in front of existing paragraphs disturbs those paragraphs. A picture dropped between two paragraphs should sit in a paragraph of its own, and the paragraphs around it should keep their text and their order. A paste should take on the alignment and indent of the paragraph it lands in, not the formatting of the place it was copied from. Today a centred or indented paragraph can lose its layout or move when content goes in before it, which quietly damages a document the user has already formatted.

The cases that matter are a picture dropped at the end of a paragraph that already has text after it, and a clipboard paste into a paragraph whose format differs from the source. My reading is that the dropped image probably goes inline at the drop point and does not get paragraph breaks of its own. I also suspect the pasted content brings its paragraph formatting along. Copying "Pic" from a centred first paragraph and pasting it at the end of an indented last paragraph would then override that paragraph's indent. I still need to confirm both in the drop and paste handlers.

The behaviour I want is this. Dropping at position 8 in "Pictures" puts each picture in its own paragraph, so two drops give "Pictures\n\n\n\nAfter". The second picture lands at 9 and pushes the first to 11. After that, a paste at position 8 and another at the end only add text. The images shift by three, to 14 and 12. The first paragraph stays centred and the last keeps its indent of 216. I would rather have the paste adopt the target paragraph's format than restore formats after the fact. Restoring afterwards is fragile when a paste spans several paragraphs.

For testing, I need a helper that points the cursor at a character position and raises OnDragDrop with a FileDrop data object. The test then asserts the text, the image positions, the first paragraph's alignment and the last paragraph's indent. Picture paragraphs now carry their own breaks, so the exported report probably gains a paragraph break. The RTF report expectation needs an empty line between the first idea's text and the second heading. The HTML expectation stays the same. Other export paths may be affected too and still need a look.